When the app server is unreachable, ProgramLogin reports success with a 0 result even though the login never reached the server. The reconnect path then goes ahead and repeats the call against a dead endpoint instead of reporting the failure. Also, pointing the client at a new app server leaves the old channel open. A login that never happened should surface as a failure, and switching servers should not leave stale channels behind.

Right now ProgramLogin catches the communication exception and the TimeoutException and returns 0, with p_data_out set to 0 and the exception text in p_txtError. Per the doc comment, InicializaServer only treats 1 as a failure. So a login that never left the client looks like success, and the retry carries on against a server that isn't there. Returning 1 from both catch blocks fixes this and keeps the same p_data_out and p_txtError. The general Exception catch is a separate branch and I'm not changing it. I'll rewrite the comment so it says failures return 1 and are raised rather than retried. Set_Appserver also replaces com without closing the previous channel. Before building the new ServiceWrapper channel, I'll cast the existing com to IClientChannel and call Abort. I'm choosing Abort over Close because a faulted channel throws on Close, and Abort works whether the channel is faulted or not. The null check covers the first call.

The existing test expects 0 from a login against localhost:1, so it has to change to expect 1, still with dataOut equal to 0 and a non-empty error. It should also check that a later EjecutarSQL, whose replayed login fails the same way, throws a COMException that mentions the endpoint and doesn't retry. I still need to confirm that InicializaServer's raise path actually produces that COMException with the endpoint in its message.